The shot pattern class in the Shot namespace tracks whether its first phase has finished with a boolean simply called m_flag, which says nothing about its meaning. Rename it so the two-phase firing logic reads clearly, without changing behaviour.

In Fire, the first branch runs while the flag is false. It emits SHOT_COUNT_1 shots and advances the interpolation variable m_t. Once m_t reaches 1.0f, it sets the flag to true. The existing comment says that once the range reaches m_range this phase ends and is never entered again, so the flag really means "the narrowing phase is done". The Japanese comment above the field just says "flag", which adds nothing. A name like m_narrowDone states the condition directly, and the check reads as "if not narrow done".

This is a pure rename of a private field, so it only touches the declaration, the negated check in Fire and the assignment when m_t >= 1.0f. The default stays false, and the threshold and the phase order stay the same. I keep it a rename rather than swapping it for an enum or deriving it from m_t, so behaviour can't shift. Since the field is private, I don't expect references in other files, but a project-wide search is worth doing. Any test that checks the phase switch after m_t reaches 1 should still pass unchanged.